The treatment unit parent-id parameter no longer fits how result properties and Heureka parameters are built. It still passes a result type tied to the "initial state", and it uses the old table/index/sets argument names. The parent-id parameter should be defined the same way as the other period-independent result properties, so that models using it keep building and reading the parent treatment unit correctly.

Today ParentIdParameter sends tableName, indexName and sets to its base constructor. It also builds its ResultProperty by hand from TreatmentUnit.ParentTreatmentUnitGuid, using TreatmentUnitResultType.Initial and an empty species group array. The result type values are being reworked around the code base. Callers now pass Treatment where they used SumOverActions or Any, and PeriodMidPoint goes through ResultProperty.CreateResultProperty(type, propertyName). The HeurekaParameter arguments are now called name, specialName and indices. So this constructor has to change with them, or it stops compiling, or it picks the wrong result type.

I'll use CreateResultProperty(typeof(TreatmentUnit), "ParentTreatmentUnitGuid") rather than pick an enum value myself. That way the factory decides the right type for a plain treatment unit property, which is what the PeriodMidPoint callers now rely on. The doc comment should stop talking about the initial state. The default of -1 and adding the TreatmentUnits DefaultIndex to Sets stay as they are. The deserialization constructor probably needs a look as well. A test should build a model with a TreatmentUnits set and check that the parameter is indexed by it, has default -1, and resolves ParentTreatmentUnitGuid.